Across the gameplay scripts, component and GameObject lookups go through redundant hops. Examples are `controlss.gameObject.GetComponent<Joystick>()` on the HUD popup manager, `LM.GetComponent<LevelManager>()` where `LM` already refers to the level manager, and `.gameObject.SetActive` on fields that are already GameObjects. Simplify these call chains so the code is easier to read and maintain, with no change in behaviour.

In HUD_PopupManager, the control hide and show paths reach the joystick with `controlss.gameObject.GetComponent<UnityStandardAssets.CrossPlatformInput.Joystick>()`. They then set `domove`, and the hide path also calls `abc()`. `GetComponent` can be called directly on `controlss`, and it resolves against the same GameObject. So going through `.gameObject` first adds nothing, and I can drop that hop. The same pattern shows up elsewhere. In CheckPointSystem, gyn and others, `LM.GetComponent<LevelManager>()` is used where `LM` probably already is a LevelManager, and `LevelManager.instance.GetComponent<LevelManager>()` is the same kind of case. `Tasskbarr`, `ingamecutscene`, `key1` and `firdaidinhand` get `.gameObject` even though they are likely already GameObjects.

I'm keeping these edits purely mechanical, not introducing a cached joystick field, so each call site still resolves the same object at the same point in time. Before collapsing any chain I need to check each field's declared type. If `controlss` is a Component, `controlss.GetComponent` still works. A GameObject field works too. The code should compile without new errors, and a manual check should show the joystick freezing and resuming around fades and dialogues exactly as before.